Callers of the vessel filter tree have no way to act on a node once its children are populated, for example to prune unwanted children. They need a hook that runs on every node in the tree, at every level, once that node's children are in place.

Right now VesselFilters builds its top-level nodes as plain VesselFilterItem instances with only context, a null parent and the menu item. Each node fills its own children from the menu item's Children or lazily from the vessel service. None of this exposes a point where the owner can inspect or trim a node's children. VesselFilterItem is getting a constructor that takes an Action<FilterItemTree<UserMenuItem>>, invokes it after AddChildren and passes it on to the children it creates.

So VesselFilters only needs a constructor overload that stores the callback and chains to the existing constructor, so exclusions and showVessels handling stay as they are. The top-level Add also has to use the new VesselFilterItem overload, passing lazyLoad true as the default did. A null callback has to behave like today. I'd test that the callback fires for the top-level and nested nodes after their children exist, and that pruning there sticks. I still need to check whether the lazy-load path also invokes the callback.